In WinPanel, the delayed call that reveals the "get" button points at a method named ShowAdBtn, which misleads readers into thinking it shows an ad button. A comment exists only to explain the mismatch. The name should describe what the method actually does.

Right now, after the win panel sets up its tweens, getBtnTransform is deactivated and Invoke schedules ShowAdBtn 2 seconds later. That method only reactivates getBtnTransform, so it has nothing to do with ads. A comment apologises for the naming, and it also notes that ShowAnim's tween activates the button when its slide starts. I'll rename the method to ShowGetBtn and pass nameof(ShowGetBtn) to Invoke. I'll trim the comment so it keeps only the timing note and the note about the tween.

Because Invoke resolves the target by string, nameof keeps the call and the method in sync. Any other string-based reference to "ShowAdBtn" would fail silently, though. That includes other Invoke or CancelInvoke calls in this class, SendMessage, or animation events in the prefab. I still need to search the project for those. Behaviour should stay identical: the button is hidden immediately and visible after 2 seconds, or sooner if the tween fires first.